The Z-order variants of the active window tracking helpers, TryActiveWindowTrackingZOrderGet and TryActiveWindowTrackingZOrderSet, currently read and write the plain active-window-tracking flag. They should query and change whether tracked windows are brought to the top of the Z order. Today callers get the wrong value back, and setting the Z-order option silently switches tracking itself on or off.

Right now TryActiveWindowTrackingZOrderGet passes SPI.GETACTIVEWINDOWTRACKING to TryBooleanGet. TryActiveWindowTrackingZOrderSet passes SPI.SETACTIVEWINDOWTRACKING to TryBooleanSet. The comments even say they reuse the actions of TryActiveWindowTrackingGet and TryActiveWindowTrackingSet. So the Z-order pair is just a duplicate of the tracking pair. The system parameters API has separate actions for the Z-order behaviour. I'll switch the getter to SPI.GETACTIVEWNDTRKZORDER and the setter to SPI.SETACTIVEWNDTRKZORDER. Both keep going through the existing boolean helpers, since the value is still a plain BOOL, and the winIni handling stays the same.

The SPI enum probably lacks those two members, so I need to add them with the correct action codes. That is the part most worth checking carefully. A test should set the Z-order flag and confirm that TryActiveWindowTrackingGet does not change. It should also confirm that the Z-order getter returns what was written. I'll run it with SPIF values that don't persist, and restore the original settings afterwards.